The inquiry-by-UID request, and the other sync requests built the same way, keep calling ToString on a timestamp value that is already a string. They do this when filling the signing claims and again when setting the requestTraceId and timestamp headers. The calls are redundant noise. The code should read cleanly, and the values sent and signed should stay exactly the same.

The timestamp is built once as a string, the Unix milliseconds of the current UTC time, via ToUnixTimeMilliseconds().ToString(). Each later use calls ToString() on it again. That happens when adding "timestamp" and "requestTraceId" to the claims dictionary and when setting the matching request headers. On a string, ToString returns the same instance, so these calls do nothing. They suggest the variable might be a number and invite someone to "fix" its formatting, which could put the signed claims and the headers out of step. I am dropping the extra calls and passing the string through directly.

This does not change behaviour. The claims still receive the same string objects, so the normalized JSON and the signature are unaffected, and the header values are unchanged. The same pattern appears in the INQUIRY_BY_TIME, INQUIRY_BY_REFERENCE_NUMBER and GET_FISCAL_INFORMATION requests, so I am cleaning those up too for consistency. A test should confirm that the "timestamp" and "requestTraceId" claim values equal the header values for one request.